Bit-field parameters addressed by name, such as "P4-03.0" or "P5-35.0～1", do not work through the project's read path or its cached-values update. When a page asks for a bit field, the bulk read skips it as an unknown parameter, so the page gets nothing back. Feeding a bit-field value into the cached real values adds a separate, orphan entry instead of updating the word it belongs to. Pages such as motor identification need these fields to read and write by name, land in their parent word, and keep the word's other digits intact.

ReadAllParams looks up each requested name directly in `items`, and `items` is keyed by whole-parameter names like "P4-03". A request for "P4-03.0" fails `items.ContainsKey` and hits `continue`, so it is never placed in a `GroupItem` and never read. The same direct lookup happens again when a read frame is split back into its parameters. UpdateRealParas keys `RealParas` and `ModifiedParas` by `sp.SerialNumber` as given. A bit-field name therefore misses the existing word, gets added by reference as a new key, and a pending modification on the word is never cleared. The cause in both places is the same: a bit-field name is used where the word's key is expected.

I will map the name to its word key through one helper, `KeyOf`, and use it at each lookup. I will not teach `items` and `RealParas` about every possible suffix, because the suffix only picks digits within a word. In ReadAllParams I keep `item.Key` as the `GroupItem` name and the result key, so the caller still finds its value under the name it asked for. Only the address and `ValueLength` come from the word's `RealParaItem`. So a bit field is read as its full word, and I note that in the summary comment. In UpdateRealParas I compute the key once and use it for the add, the compare, `SetValue`, and the `ModifiedParas` check and removal.

The helper has to return a plain name unchanged, and it must handle both single-digit suffixes (".0") and range suffixes (".0～1"). `SetValue` on the word copies `sp.ShortsValue` whole, so callers probably need to pass a value that is already merged into the word. That is worth checking in the callers. Tests should check several things:
- reading "PA-02.1" by name returns a value taken from its word;
- an update with a bit-field name changes the existing word entry and adds no new key;
- a pending modification on the word is cleared unless `onlyRead` is set;
- writing a field leaves the word's other digits on the drive unchanged.